The routine that restores the saved column settings for the measurements table, when the settings hashtable holds exactly 12 entries, is noisy. For each column it stores the result of deserializeColumnSettings in a shared temp flag and then checks that flag on the next line, just to set dirFound. Across eight columns this is padding that hides the simple rule: dirFound is set when any column reports it. The wanted outcome is the same behaviour in code that reads directly. This is part of a wider cleanup of redundant locals and casts in the project.

Right now, inside the `settings != null && settings.Count == 12` branch, I declare `bool temp = false`. Then for ColumnLabel, ColumnTimeStamp, ColumnMaxCurrent, ColumnMinCurrent, ColumnMinCurrentLimit, ColumnResistance, ColumnPassFailLimit and ColumnMeasureTime I assign the return of deserializeColumnSettings to temp and test it on the next line. Each call passes the name, the string cast from the hashtable, and the column by ref, and sets dirFound to true when it returns true. temp is never read anywhere else. The code works. The problem is only that the intermediate variable adds no information and adds an extra line for each column.

The fix is to put each call straight into its if condition and drop temp. I also thought about joining the results into one dirFound assignment with `|=`, or a single boolean OR. The OR form is out, because short-circuiting would skip the later calls, and each call has a ref side effect that must run for every column. `|=` on bools does not short-circuit, so it would be correct. But it changes how dirFound is handled: today it is only ever set to true here, never cleared. Keeping the inline ifs preserves that behaviour exactly, including the case where dirFound was already true before this branch.

Evaluation order stays the same. Every call still runs in sequence, whatever the earlier results were, so each ref column is still filled. The width handling that follows is not touched. The other edits in this batch are the same kind of tidy-up: unused locals such as keyPress, fl, tableEntries and tmpStr, and casts that add nothing. None of them should change behaviour. A test should feed a 12-entry settings table in which only one column's deserialization returns true and check that dirFound ends up true and that all eight columns are still deserialized. It should also check that dirFound stays false when none of them returns true.